The Speedforce round in the host needs its four goobers to start spread out along the back wall. Each goober lays a trail and dies on another seat's trail, so the round only plays properly if every seat starts in its own clear lane.

Today BuildSpeedforce only removes the player controller and points playerController at aiController, so every seat steers by its AI controller's direction. It never touches game.spawns, so the seats start wherever Round<GameManager_Speedforce>() puts them. I still need to check what that is, but it is probably a shared or generic layout. Spawns that are together or close would put a goober on another seat's trail almost at once. The seat would then die by luck of placement, not through play. I'll set the first four spawns in BuildSpeedforce itself rather than in the shared round setup, because other games use spawns differently. The positions are x = -9, -3, 3, 9 at z = -6, which puts the seats 6 apart. I'm using y = 0.05 so they sit just above the floor. I still need to confirm that Round gives at least four spawns.

This goes with other work to get Speedforce running from the lobby. The scene is being registered. GameManager_Speedforce needs a guard so it skips empty seats when it looks up each seat's controller. The trail's MeshRenderer and TrailRenderer need to share one material. A lobby test should run a full round and check five things: seat 0 turns at least three ways, no bot ever goes back, every death happens on another seat's trail, at least one seat dies, and all scores confirm as 0 at the time limit.